The design layer uses local variable names with numeric suffixes or no meaning, such as wrp2, typeSelector1, typeSelector2, newSelector1, predicate1, uitemp, time1 and groupName2. They make the code hard to read and suggest copy-paste. The code is also misleading, since the numbers imply sibling variables that do not exist. The task is to give these locals descriptive names that say what they hold, with no change in behaviour, so that editor dialogs, data selection, the timeline ruler and property descriptors are easier to maintain.

In ShowChartEditDialog the context is cast to a PropertyWrapper held in wrp2. The same local is checked twice: once for the GaugeKind property, which opens a GaugeTypeSelector called typeSelector1, and once for GaugeZone.ScaleColorStopsProperty, where wrp2 is later invalidated after the stops are restored. A chart element opens a ChartTypeSelector called typeSelector2. The numbers only told the two selectors apart. They carry no meaning, and the two selectors are of different types anyway. I rename them to wrapper, gaugeTypeSelector and chartTypeSelector, because the type already says which is which. I leave elm and the other locals such as modified alone for now, to keep the scope small.

The same habit appears in other files, so I fix it there in the same pass. In the gallery folder path, newSelector1 becomes newSelector. The data-range predicate becomes predicate, and uitemp becomes dataReference. In the ruler, time1 becomes labelTime because it tracks the label being drawn. In the property descriptor setup, groupName2 becomes a name tied to its resource, such as labelsGroupName. AddChartAxis has its own groupName2, which also needs a clearer name.

Every rename is local to one method, so the main risk is missing a use or shadowing an existing name in scope. I need to check that each new name does not clash with a field or another local in the same method, and that every reference is updated, including the InvalidatePropertyWrapper call that sits deep in the ScaleColorStops block. No test needs new assertions. The existing tests and a clean build should show the behaviour is unchanged.